The battle launchers and several other client classes subscribe to messenger events using bare integers such as 25001, 20001, 2, 20104 and 20202. Nothing at the call site says what these numbers mean. A typo or a renumbered event code would silently break a subscription, and nobody would notice until a battle hangs on its wait window. The PvP launcher is the clearest case. Every subscription and unsubscription in it should name the event it listens for, so the code explains itself and stays tied to the code's single definition. Runtime behaviour must not change.

The PvP launcher registers listeners in two places. When it starts, it subscribes to 25001 for OnBattleCreated. After the join step, it subscribes to 20001 for OnLobbyRoomStateChanged. It unsubscribes 20001 in two places. One is when the room is disbanded, where it shows "Лобби было распущено". The other is just before StartBattle. Dispose removes both 25001 and 20001. Reading it, 20001 is obviously a room-state-changed code and 25001 a lobby battle-created code, but the code has to be decoded from handler names. Worse, if the add and remove literals ever drift apart, the handler leaks and keeps firing after dispose.

The numbers already have named homes. I'll use CommonEventCode.RoomStateChanged for 20001 and LobbyEventCode.BattleCreated for 25001, cast to int because eventMessenger.AddListener and RemoveListener take an int key. I could add private const ints inside the launcher instead. But that would just relocate the magic numbers and duplicate them across the PvE and join launchers. Referencing the shared enum values keeps one source of truth. The enum members must carry exactly 20001 and 25001; I still need to confirm that where they are declared. Otherwise listeners would quietly stop matching the events the lobby raises.

This is not a one-file job. The same pattern shows up elsewhere. The PvE and remote-join launchers use 20001. Battle uses 2, which becomes BaseGameEventType.BattleFinished. The resources collection uses 20104 for CollectionEvents.ValueChanged. The server proxy and an init task use 20201, 20202 and 20204, which become ConnectionEventType values; the init task needs a using for ClientFramework.Server. The task queue uses 20002 for TaskEventType.Complete. The lobby info store raises 20301 as LobbyEventType.BattlesInfoChanged. I'll convert those together so no literal remains paired with a named counterpart. Each file needs the right namespace import.

The edge case that matters is symmetry. Every AddListener must have a matching RemoveListener with the same enum member, including the early removals in OnLobbyRoomStateChanged. A test should create the PvP launcher, raise a room-state-changed event through the lobby messenger, and confirm the handler runs. After Dispose, raising both BattleCreated and RoomStateChanged should reach no handler. A small assertion that each enum member equals its former numeric value would catch mismatched definitions.